When a template maket has a Gr30 group that drops empty rows, and the task is set to send no 49th and 50th half-hours, the output goes wrong for a day whose first half-hour is empty. The repeated hour's two half-hours can come out wrongly for such a day. They should still be left out, and every real half-hour of the day should still appear once, in order.

In the parser's row loop, a row is skipped with continue when certain conditions hold. One is the count-based check for the extra rows of the repeated hour: for Gr60 that means rowNum 24, and for Gr15 rowNum 96 to 99, when the row is empty or wo4950HalfHour is set. The others are the Gr30 check, which probably works the same way, and the rule that drops an empty Gr30, Gr60 or Gr15 row when suppressEmptyRows is on. The skip never advances rowNum, and rowNum is probably advanced only further down the loop body. So once an empty row has been dropped, rowNum lags one behind the real position. The count-based test then misses the repeated hour's rows, so they are written out, or it catches the wrong row. The fix is to increment rowNum before continue, so the counter follows every row of the group whether it is written or not. Counting only the written rows would make the 49/50 check depend on how many gaps come before it, and that dependence is exactly the bug.

The test sets combine_bitmap to 128 on task 901, which probably selects the no-49/50 mode. It fills d_gr30 for two fiders with 48 half-hours. The first half-hour is null, and an extra h25 copy is added for half-hours 5 and 6. The EIC line must list exactly 2 through 48: the empty first row is dropped and no repeated-hour values are included.